The casino's gun arcade cannot be played in the test host. The scene setup builds the casino building, the arcade list, the tower's block pool and the wheel of fortune, but the gun minigame gets none of its parts: no gun, no bullet, no shooting position, no bullet counter and no rows of cans. A test therefore cannot start a gun game, shoot cans, check the score and best score, or confirm that the high score reaches the server. The gun minigame needs enough scene parts to play a full round like the other arcades.

At present the setup finds the arcades and fills in what the tower and the wheel of fortune need. For the tower it creates blocks with images and sprite lists. The CasinoGun component that sits under the gun arcade's minigameParent is left bare. Its objGun, bullet, rctTrShootPos, bulletIcons and the three can lists are never filled. Any play through that minigame would fail on missing references, or it would have nothing to hit. So the gap is not in the game logic. The scene does not supply the objects the game expects.

I build those parts the same way the tower's blocks are built, inside the same setup, using Obj, Add, Set and Get. A separate prefab or per-test construction would split the casino setup across places, and every test would pay for that. The gun gets an Animator, because the game probably drives its loading and shooting through it. The bullet gets its rectTr. The shoot position sits below the rows at (0, -600). Five bullet-icon objects stand for the five shots. There are three rows, Big, Medium and Small, at y 0, 200 and 400, with boxes 150, 110 and 80 wide, worth 1, 2 and 3 points. Each row's position object is stored on the game as rctTrBigPos, rctTrMediumPos or rctTrSmallPos. Each row holds one can of each of five types: Red, Green, Blue, Yellow and Special.

Each can needs more care. It is tagged with CasinoGun.TAG__CAN and given a Collider2D, so the bullet can recognise a hit. Its sizeDelta matches the row's width, and it gets an Image. Its canType and canSize fields use enum types I don't want to name directly. So I take the type from the field's current value, then build the value with Enum.ToObject for the type index and Enum.Parse for the size name. The score is stored as an ObscuredInt, because that is the field's type. The normal and dead sprite lists run over all five type names, so indexing a list by canType gives the right sprite. Building those lists needs System.Linq for ToList. I also update the header comment to mention the cans and bullets.

Edge cases are mostly about keeping things consistent. The sprite lists must have the same order as the type indices. Every can in a row shares one score, so a test can add up the dead cans' Score values without knowing which ones were hit. The row heights and the shoot position need to leave room for a bullet to travel up through all three rows. Whether the collider really follows the rect size depends on how the host handles Collider2D, and that still needs a look.

A test should start a signed-in casino and open the gun arcade. It should check that input during the load is ignored while all five bullet icons stay lit. Then it should shoot each time a standing big can passes over the gun, and count the icons down to zero. After that, every big can should be dead. The score and best-score texts should equal the sum of the dead cans' scores, and the server store should hold that value under "Gun". A second game should start at 0 and show the kept best.